The test helper that seeds a prescription row in RX_Process creates it with no Total or RxTotal, so those columns hold whatever the schema defaults to, probably NULL or zero. Tests that exercise verification or pricing then run against a prescription with no price. Seeded prescriptions should carry a realistic non-zero total so those tests reflect real data and do not trip over missing amounts.

The helper adds an MRxStatus row only if the requested status is missing. It then inserts a patient and a drug keyed by a unique suffix, and inserts into RX_Process with an insert-select that joins RX_Patient, RX_Drug and MRxStatus to pick up their IDs. It fills RxPrintID, PatientID, DrugID, QtyFilled, Days, Fill_Date, RxStatus, Status and CreatedBy, and returns the new RecordID. Total and RxTotal are never set. Code under test that reads or sums those amounts probably gets NULL or zero and either fails or behaves unlike production.

The smallest fix is to add Total and RxTotal to the column list and give both the literal 20 in the select. That keeps the single-statement insert-select. I prefer this to a separate UPDATE afterwards or a new parameter, because no caller needs a different amount yet. Setting both to the same value avoids any mismatch between the two columns. I still need to check that nothing depends on these columns being NULL for seeded rows. A test should confirm that the returned RecordID has Total and RxTotal equal to 20.